In the select-pet message box, pets returned by the newer depot protocol currently show up and are reported as bag pets. They should appear as depot pets, keyed by their depot index. Otherwise picking one treats a stored pet as if it were in the bag.

Right now ShowDepot walks the incoming dictionary of PetInfo values, appends each non-null one to petInfos, and sets reuseLayout.cellCount to petInfos.Count before rebuilding. The doc comment even says these are deliberately reported as bag pets. That is the bug: for this protocol, the petIndex on each PetInfo is the depot index, so these entries belong in petDepotInfos. I'll wrap each one in a PetDepotInfo, with petDepotIndex taken from item.petIndex and petInfo set to the item.

Filling the existing depot list, instead of adding a flag to the bag entries, probably lets whatever selection and cell-binding code already handles depot pets report them correctly. I still need to check that it reads petDepotInfos. Because the list is no longer petInfos, cellCount has to become petInfos.Count plus petDepotInfos.Count. Otherwise the depot cells never render. The null skip stays as it is. A test should check that a depot pet is reported as a depot pet with its depot index, and that the cell count matches both lists together.